When I apply cue editor settings to several cues at once, every selected cue ends up sharing one effects rack. Editing the effects on one of those cues later changes all of them. Each cue should keep its own independent effects, the same way envelopes and routing already behave.

When the editor applies its working cue to a target, it already clones Routing, using a fresh CueRouting when _work.Routing is null, and the envelopes are handled the same way. Effects is the exception. For any target that is not _work itself, it assigns _work.Effects by reference, so every cue in the selection ends up holding the same CueEffects object. That is why an edit to one rack shows up on all of them. The fix is to give each target its own copy in the same style as Routing: clone _work.Effects, and fall back to a new CueEffects when it is null. A null _work.Effects then gives each target an empty rack of its own rather than null. I also need to check that CueEffects.Clone exists and deep-copies the individual effect entries, since a shallow clone would still share them.

I keep the ReferenceEquals guard so that _work is not replaced with a copy of itself. A test should apply settings to two or more cues, change an effect on one of them, and check that the others stay unchanged. It should also cover the case where _work.Effects is null.